In PlaySound, the field that holds the active AudioSource is named with a single letter. That makes Awake, Play and StopDefaultSound hard to follow, because the same field is used both for the stripped original component and for the source that is currently playing. It should have a descriptive name, with behaviour left exactly as it is, to match the naming cleanup going on elsewhere in the project.

The field `a` currently does two jobs. In Awake it takes `audio`, and if that is non-null the code saves its clip into `sound` and destroys the component. In the play method it is replaced by `AddSource()` when multiples are allowed or when `playCount` is zero. Otherwise the existing source is replayed. It is then played and handed to `KillAudio`. StopDefaultSound stops whatever `a` refers to at that moment, which is only the most recently assigned source. I'll rename it to `currentSource` because after the first play it always means "the source most recently set up for playback". A name like `originalSource` would be wrong for the later uses.

This is a pure rename inside a private field. The null checks, the `allowMultiples`/`playCount` condition and the coroutine argument stay as they are. After Awake destroys the component, the field probably keeps a destroyed reference until the next play. That behaviour is unchanged. A test only needs to confirm the file compiles and that playing and stopping behave as before.